The win-portal code in gameWin.Update and the matching scripts is hard to read. Conditions are wrapped in extra parentheses, literals sit in brackets, and a local named positionY actually holds the Z coordinate. Clean these up so the code is easier to follow and maintain. Gameplay must stay the same: the portal still appears once, under the same money and upgrade conditions, at the same place.

Right now Update checks three things: completedUpgradeNumber equals 6, playerMoney is strictly greater than 100000, and created is 0. It then scales insideUnitCircle by 10. The result's x goes into the transform's x, and its y goes into the transform's z, through a local called positionY. That name is misleading because the coordinate it changes is z. Finally it spawns endingPortal at (x, 0, y) and sets created to 1. The nested parentheses, and literals such as (10) and (0), add nothing, since && and > already bind the way the code needs. I will drop them and rename the local to positionZ, which matches what it touches. I am keeping the two-step copy-modify-assign of transform.position. Vector3 is a value type, so folding it into a single assignment would be a behaviour-neutral rewrite, and it isn't needed here.

The same cleanup goes to the sibling scripts: timer comparisons, literals in the PlayerPrefs setters, a clearer spawnTransform name, and an unused spot2 local that can go. Edge cases must not move. Exactly 100000 money must still not trigger the portal, and it must spawn only once. A test should pin both of those, plus the portal lying within radius 10 at height 0.